Warning dialogs shown during save validation ("Already Record for this state exist" and the general error/warning message) are never disposed after the user closes them. Repeated validation failures leave form handles and resources behind. Each warning dialog should be released once it closes.

In the validation paths, the code creates a talsaNorNew warning form and calls ShowDialog. There are two duplicate-state checks, each of which sets blnErrFlag and returns, and one general warning branch that shows BraneNo.gstrErrWarnMsg and then checks BraneNo.gblnCanBypassWarn. A form shown with ShowDialog is not disposed automatically when it closes, so every warning leaves an undisposed form behind until finalization. A user who keeps triggering the same validation error can pile these up. I'll add an explicit Dispose right after ShowDialog at each of the three sites, before the return or the bypass check.

A using block would also release the form when an exception is thrown. Here I'll keep the existing structure and add Dispose calls, which is a smaller change. It works because nothing reads the form after ShowDialog, not even a result value. Other talsaNorNew usages in the file probably need the same treatment and are worth a look. A test should confirm that the dialogs still show, that the flags and returns behave as before, and that the form is disposed after closing.